Each admin and user page decides on its own whether a referrer or return URL belongs to this site before linking or redirecting to it, and the rules differ from page to page. I want one shared rule that every page uses, so they all behave the same and there is one place to fix.

Today `GetLocalReferrer` resolves the URL against `Request.Url` with `Uri.TryCreate`. It accepts the URL only when the host matches exactly, using a case-sensitive `!=`, and the scheme is http or https. Anything else gets `"infolist.aspx?ModelId=" + modelInfoModel.ModelId`. The sibling pages each carry their own variant. One compares hosts ignoring case. Others strip or reject control characters and backslashes, or reject a leading `//`. That drift is the real problem. Copying the most thorough variant into every page would only restart it, so every caller should use the one helper on `Function`.

I keep the explicit `string.IsNullOrEmpty` guard in front of the call. The fallback path then does not depend on how the helper treats null. Acceptance can shift slightly, for example on host case or backslash forms, so a test should pin these cases:
- An empty URL falls back to the list page.
- A foreign absolute URL falls back.
- A protocol-relative `//` URL falls back.
- A backslash-prefixed URL falls back.
- A plain relative path comes back unchanged.